The bolt calculation code no longer builds against the updated shared report helpers. The squared and square-root markers in the tensile-area and combined-shear formula text, and the call that writes the bolt pattern table, still use the old call forms. I want this code brought back in line so it compiles. The formula descriptions should read as before, with the superscript applied to the preceding bracketed expression. The bolt pattern table should be built with the report's table-of-contents context and the calculation title, so it files correctly in the generated report.

Four spots in this file use shared output helpers. The `As` property builds a description such as "Tensile Area: (π/4)•(Db-0.9743/Threads)" and appends a squared marker by calling `Squared()` with no argument. The metric branch does the same with `0.9382•Metric_Pitch`. The allowable tension `Fpt_Allowable` closes its formula text with `SquareRoot()`. The report section adds the bolt pattern table through `BoltPattern.BuildTable(TOCLevel)`, passing only the heading level.

The shared helpers have been reworked alongside other plumbing, such as `Parents.GetParent` and the `ValueMeets` comparison form. `Squared` and `SquareRoot` probably now need a string argument, and the parameterless calls here no longer resolve. In both formula strings the operand is already written out in brackets just before the marker. So the fitting argument is an empty string: the marker is added on its own and the bracketed text stays unchanged. Passing `Db` or the whole bracketed expression into the helper would also work. I won't do that, because it would mean rewriting the interpolated strings and could change their rendered text. The empty string is the smallest fix and keeps the descriptions as they were. I still need to check that an empty argument gives just the bare superscript and not an empty pair of brackets.

`BuildTable` now takes the table-of-contents object and a title as well as the level. This class probably has `TOC` and `Title` members, so I pass those to let the pattern table register under this calculation's heading. Before relying on them, I need to confirm both names exist in this scope, and that `Title` is the calculation title and not some other string. Other callers of `BuildTable` elsewhere in the project also need a look, since they will fail the same way.

None of the numbers change. The English tensile area is still `Area.From.SquareInches(Math.PI / 4 * (Db.Inches - 0.9743 / Threads.Value) ^ 2)`, and the metric one still uses `0.9382 * Metric_Pitch.Value`. `Fpt_Allowable` is still `(Ft² - 2.6·fv²)^0.5`. The existing comment notes this returns NaN when 2.6·fv² exceeds Ft², which flows into `URtens` as a divide by a NaN allowable. That behaviour is outside this fix, and I won't touch it here.

Both branches of the thread `Select Case` need the same change, and so does the square-root string. I'll search the file for any other parameterless `Squared()` or `SquareRoot()` calls I might miss, because each one fails the build the same way. The `Ft_Allowable.Squared` and `fv.Squared` uses inside the square-root text look like properties on the stress objects, not the helper function. They should be left alone unless the compiler says otherwise.

A test should render the tensile area for an English bolt, with Db = 1 in and 8 threads, and for a metric one. It should confirm the description text still ends with the bracketed expression followed by the squared marker. It should also confirm the value is still about 0.606 in² for the English example, as the existing comment works out. A similar check on `Fpt_Allowable` should confirm its text closes with the root marker before the 3-43 equation reference. Finally, generating the full report should show the bolt pattern table still coming before the unity ratio, now listed in the table of contents at the expected level and under the expected title.